When one team shows up in several access-record groups, its stored access counts only reflect the last group processed, because each group replaces the earlier numbers. The team totals for all, success, fail and the overtime over/notover split should sum across every group for that team. Otherwise the reported access statistics undercount.

Right now, when an entry for a team already exists in result, the code builds a new anonymous object and writes it back at result.IndexOf(m). The AccessCount block in that object takes its values straight from the current group: group.Count, SuccessCount, FailCount, and the two overtime figures. Whatever m.AccessCount held before is thrown away, so the last group wins. Anonymous types are read-only, so the entry still has to be rebuilt in place. The fix is to add each group value onto the matching m.AccessCount member (all, success, fail, overtimeSuccess.over and overtimeSuccess.notover) and keep the rest as it is: group, count and WorkRemain stay carried over from m.

The member names have to stay identical, because later loops read them through dynamic binding and a missing member throws at run time. I'll update the comment to say that counts accumulate. A test should seed one team with two groups and check that every AccessCount field holds the sum of both groups, not just the later one.